The generated partials of the AlertManagement controller carry dead weight. The monthly notification section declares a block of protected element fields (the fieldset, day and time rows, label, select and date-time box) that the controller probably never uses, and related partials have the same kind of leftover fields and unused using directives. The monthly and weekly day binding checks also test for null with `!=`. I want these partials trimmed so they hold only what the controller needs, and I want those null checks to be plain reference checks. Rendering and binding must not change.

Right now the monthly part of AlertManagementControllerGenerated declares thirteen protected fields for the monthly notification UI. Among them are _fdsMonthlyNotificationFieldset, the nested div fields for the day and time rows, _lblMonthlyDayLabel, _selMonthlyDayValue, _lblMonthlyTimeLabel and _dtmbMonthlyTimeValue. The builder methods below them say they build each row only once because of a null check. Before I delete anything I need to confirm which members those methods actually read and write. Any builder or derived class that depends on one of these fields must still compile once the field is gone. If a field is really used, it probably has a declaration elsewhere in the partial class. That needs a look before I remove it here.

The binding for the day select sets a node identifier only when CurrentAlertConfig has a value, MonthlyNotificationDay is not null, and that setting is enabled. The null test uses `!=`. If the setting's type overloads equality operators, that operator decides the result, and it could behave in an unexpected way. I want a check that always compares the reference itself. `is object` does that, and it does not depend on an `is not null` pattern, which may not be available in this project's language version. I am not replacing the chain with `?.IsEnabled == true`. That would change the shape of the generated code, and it compares a nullable bool, which reads less clearly. The weekly binding in the sibling partial has the same pattern, so I will change it in the same way to keep the two consistent.

The short-circuit order does not change. HasValue is tested before Value, the null test comes before IsEnabled, and when any of them fails no identifier is set. The comment already warns that code reading NodeId must handle it being absent. One edge case needs thought. If some code relied on a custom `!=` that treats a "default" setting as null, that setting would now reach the IsEnabled check. I should check the setting type for operator overloads to see whether this can happen.

The other partials have the same cleanup. There are unused usings, leftover fields for the daily and weekly fieldsets, and a grid row creator that names MVCViewGridRowCreator through a MvcBase namespace. I will switch that reference to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, which the file already imports. I will only drop a using after the file compiles without it, because an extension method or attribute can quietly depend on one.

The partials must still build together as one class. None of them may now refer to a field that no longer exists, and no name may end up declared twice.

Tests should pin the binding behaviour. When the config has a value and MonthlyNotificationDay is set and enabled, the select gets a node identifier named "selMonthlyDayValue". When the setting is null, is disabled, or the config has no value, no identifier is set. The weekly case needs the same tests with "selWeeklyDayValue". A render test should also confirm that the monthly fieldset and its day and time rows still appear with the same elements as before.